After a successful Wi-Fi connection, the profile is saved to a file named after the network. Names containing characters invalid in file names, such as a slash or colon, make the save fail. Any network name should save, so that the profile is re-imported at an automatic start.

OnConnectedComplete creates the wifi folder under Common.Path() when it is missing. It then writes _lastAP.GetProfileXML() to a file built directly from _lastAP.Name. An SSID is close to free text. Characters like '/', '\', ':', '?', '*' or '"' therefore either change the path or are rejected by the file system. The write then throws and the profile is never stored for App to import on the next automatic start.

I want to keep the naming scheme and only clean the name. I split it on Path.GetInvalidFileNameChars() and join the pieces with "_", which swaps each invalid character for an underscore. The simplest readable rule also keeps names mostly recognisable. Two SSIDs that differ only in those characters will map to the same file. The later save will overwrite the earlier one, which I accept.

Nothing reads the file by its name; App imports every file in the folder with netsh. So the importer probably needs no change, though I should check that. I update the summary comment to describe the replacement. A test should save a name containing '/' and ':' and assert that exactly one file with underscores lands in wifi.